The data-access classes declare their SQL parameter types with a mix of unrelated eDataType names. This class uses DWORD, WORD, BYTEUNSIGNED and DATETIME. Elsewhere the code uses DT_String, DT_Int32, Identity, BooleanType, Int and Bit. The modification-tracking class should declare its insert and lookup parameters with the same SQL-style type names as the other data classes, such as Integer, Smallint, Tinyint and Date. That way every class describes its columns with one vocabulary, and the types can be checked against the table definitions.

Today claDataModif declares the parameters for its insert and lookup commands with eDataType members whose names sound like machine words. id_modif is a DWORD. id_table and id_colonne are BYTEUNSIGNED. id_cle_table and val_entiere are WORD. val_datetime and date_modif are DATETIME. val_text is already STRING. Other classes are moving to names that read like SQL column types: Integer, Smallint, Tinyint, Date, String, Boolean. These old names are out of step with that, and they hide what the columns really are.

The mapping is direct. DWORD becomes Integer, WORD becomes Smallint, BYTEUNSIGNED becomes Tinyint and DATETIME becomes Date. Both the insert block and the select that filters on id_table, id_cle_table and id_colonne get the same treatment, so the two commands agree. STRING can stay as written, since the other classes already use String. I am not remapping by hand from the old machine-word meanings, because Tinyint and Smallint may differ in sign or range from an unsigned byte or a word. So I need to confirm that the column sizes in the table still fit.

One edge case stands out. Date is supposed to carry date_modif and val_datetime, and date_modif is a modification timestamp. I still need to check that Date does not drop the time part, or ordering and audit of changes would break. A test should insert a modification row with a time component and a large id_cle_table, read it back through the select, and confirm the values round-trip unchanged. I also need to check every remaining eDataType reference across the project, so none still uses an old name.